Many view model files in the mobile app carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies and makes files harder to read. These unused imports should be cleaned out with no change in behaviour.

This file imports several namespaces its code probably no longer touches: Helpers.Common, ViewModels.Helper, Interfaces.Services, Models.Shared, ViewModels.Account and Mobile.Extensions. They probably lingered after earlier refactors. The same pattern runs across many view model files, so I'm treating this as one sweep rather than editing file by file. I keep the imports the code still needs, such as the community toolkit, Xamarin.Forms, the AppResource alias, Core.ViewModels, the General and Helpers interfaces, Enums and the popup service.

The risk is an import that is used only through extension methods or attribute types. Removing that import would still break the build, or it could quietly change which overload an extension call picks. For that reason I'll rely on the IDE's unused-using analysis rather than eyeballing the usings. The check afterwards is a clean compile of every project with no new warnings. No runtime behaviour should change, so no new unit test is needed, and the existing tests should pass unchanged.